This pie-style gallery still refers to the old names for the "multi-applicable" gallery property, the point-labels chart type and the pie 3D chart type. Those names are being merged into a single consistent set across the chart library, so the file has to follow or the build breaks. Nothing the user sees should change: label reservation, the oblique 3D margin and the gallery's reported properties must stay exactly as they are now.

Right now `GetProperties` returns a mask that includes `GalleryProp.MultiApplicable`. The layout code sets `labels` when `paintMark.IsType(ChartType.Labels)` is true or when `plInfo.m_nLabelCount` is nonzero. It also reserves `cMargin = (int)(m_zMax * 0.7071)` only when `ChartType.Pie3D` is set and `Show3DView` is off; otherwise the margin is 0. The sibling pie gallery and the shared painting code are moving to `Compound`, `PointLabels` and one `Chart3D` flag, which also replaces the old `Draw3D`. That leaves this file as a leftover that will not compile.

I could keep the old names as obsolete aliases and leave this file alone. I would rather not. Having `Pie3D` and `Draw3D` both mean "3D" is exactly the confusion being removed. The painter also clears and restores the 3D bit for NearBack galleries through the new name, so every reader has to test that same symbol. The edit is only a rename in three places, but I still need to check that `Chart3D` has the same bit value that `Pie3D` had here. I also need to confirm that `Compound` has the value `MultiApplicable` had; if either differs, behaviour changes quietly. The remaining galleries and serialization code probably need the same sweep.

A test should check four things. With 3D on and the rotated view off, the margin is (int)(zMax·0.7071) and the chart rectangle shrinks in width and shifts down by it. With 3D off, or with the view rotated, the margin is 0. Labels are reserved when point labels are on, or when the percentage-label count is nonzero. `GetProperties` returns the same bit pattern as before.